The SAT validation rules, including the emitter's RegimenFiscal coherence check, no longer build: they still refer to the old invoice comprobante type and to the old parameter names of the failure-result factory. They need to compile again against the current shared contracts, and behave as before.

Right now ReglaRegimenFiscalEmisorCoherente.AplicaA only applies when ctx.Tipo equals TipoComprobante.Ingreso and ctx.Factura is not null. The failure path calls ResultadoRegla.Falla with the named arguments codigo, nodo and detalle. The sibling rules (ObjetoImp, RegimenFiscalReceptor, ResidenciaFiscal, receptor name) use the same two patterns. So the shared contracts have probably been renamed: the invoice case of TipoComprobante is now Factura, and Falla takes codigoRegla, xpath and datos. I'll update the call sites to match rather than add compatibility overloads or an alias enum member. Keeping two names for the same thing would just drift.

The XPath string, the message text and the dictionary contents stay exactly as they are. Only the names change. Any other rule or test that still uses TipoComprobante.Ingreso or the old argument names needs a look too. A test should confirm that this rule applies to a Factura-typed context with a factura, and skips other types. It should also check that a mismatched regimen/RFC still yields a failure with the same code, XPath and data keys.